Every data-access method in the ARQPRO factory builds its own Firebird connection string as a literal, with the user, password, database file path, server and port written into the code. Pointing the web service at a different server or database, or changing a password, means editing and rebuilding the service in many places. The connection details for the TINTO_TESTE and ARQUIVOS databases should come from the application's configuration, under those names, so deployments can change them without touching code. The other database-access code in the service should follow the same approach.

Today each public method in this factory declares a long connection string. GetArqPro, GetArqProEspec, GetArqProDS, GetArqProDataMax, GetArqProCheckSum and GetArqProCheckSumAll all target TINTO_TESTE.FDB. The update method near the top of the file targets ARQUIVOS.FDB through connArquivos. Apart from the database path, the strings are identical: same SYSDBA user, same server and port, Dialect=3, Charset=NONE, a 30-second connection timeout, MaxPoolSize=100 and Pooling=false. The code is correct, but the environment it talks to is fixed at build time, and the same string is copied into seven places in this file alone.

The root problem is that deployment details live in source code. A move to another database server, a password rotation, or a switch from the test database to a production one all require a code edit and a rebuild. The many copies also make it easy to update one and miss another. The service is an ASP.NET web service, so the normal home for this data is the connectionStrings section of its configuration file. System.Configuration's ConfigurationManager.ConnectionStrings reads that section by name.

I will replace each literal with a lookup by name, using "TINTO_TESTE" or "ARQUIVOS" according to the database the method used before, and add the System.Configuration using directive. Another class in the service already has properties that return the TINTO_TESTE and controleacesso strings. I could route this factory through those properties, but that would link the factory to an unrelated class just to reach a setting. A direct lookup here matches what I am doing in the web service classes and the ARQMON factory. It also keeps each method's dependency visible where the connection is opened. The lookup still happens once per method call, like the old literals, so each method keeps its current structure.

Edge cases come from the configuration itself. If an entry is missing or misnamed, the indexer returns null and reading ConnectionString throws a NullReferenceException as soon as the method runs. That error is less clear than a message naming the missing entry. I will keep the entry names consistent across all files. Whoever deploys the service has to define TINTO_TESTE, ARQUIVOS, controleacesso and, for the SQL Server download methods, tintometrico. The pooling and timeout settings now live in those configuration values. Behaviour stays the same only if the configured strings carry the same options, so the configuration file should copy them exactly.

Outside this file, the web service classes, the ARQMON factory and the shared connection helper get the same treatment. The stringConnection setter in one service class currently ignores its value and assigns a fixed string; after the change it reads ARQUIVOS from configuration, so it still ignores what is passed in. The project probably needs a reference to the System.Configuration assembly if it does not already have one. The configuration file needs the new connectionStrings section with real values, and source control should hold only placeholder values there.

For tests, I want to check three things. With the four entries present, each factory method connects to the database its name points at; in particular the update path must use ARQUIVOS and the query methods must use TINTO_TESTE. Changing an entry's value redirects the method without a rebuild. A missing entry produces a predictable failure at the first call rather than a silent connection to the wrong place.